The shared base library's database-type enumeration, eDBMS, now names its members with an "e" prefix: eOracle, ePostGreSQL, eSQLServer, eAccess, eSQLServerCompact, eMySQL, eSQLite. The bat add-in's helper class still uses the old names such as eDBMS.Oracle and eDBMS.Access, so it no longer compiles against the current library. Update the class so it builds again. The per-database SQL it produces must stay the same: the Zentrale checks, the duplicate and recovery lookups, and the Access join handling.

This class changes its SQL depending on the database engine. It branches on either Application.Database.DBMS or Application.NetObjects.Access.DBMS(connection), and both return the shared eDBMS type. For Oracle it uses plain equality on Ringnummer and expresses an empty Zentrale as NVL(Zentrale,' ')=' ', because Oracle stores '' as NULL. PostgreSQL gets COALESCE, SQL Server gets ISNULL, and anything else falls through to an explicit IS NULL OR = '' test. ExistWiederfunde has its own Oracle branch, which counts rows whose ID_FundTyp is not 540. The query builder near the end opens with a parenthesis when the engine is Access and rewrites LEFT OUTER JOIN to LEFT JOIN before sending the query.

The problem is purely about names. Every Case label refers to a member like eDBMS.Oracle, eDBMS.PostgreSQL, eDBMS.SQLServer or eDBMS.Access. Those identifiers no longer resolve, so the project fails at the Select Case statements. The logic behind them is fine and should not change.

I could add a compatibility layer instead, such as local constants or an alias module that maps the old names to the new ones. That would keep this file untouched. But it leaves two vocabularies for the same thing, and the next reader would have to work out which one is authoritative. The other classes that depend on this enum need the same fix anyway: clsDetails, clsBeobachtungenList and clsDataMaintenance. So referring directly to the new members everywhere is simpler and keeps the add-in aligned with the library. I am changing only the member names, not the branch structure, the SQL fragments or the Case Else fallbacks.

A few details need care. The PostgreSQL member is spelled ePostGreSQL, with an odd capitalisation. VB is case-insensitive, so spellings like POSTGRESQL elsewhere resolve either way, but I will use the library's spelling for consistency. SQLServerCE becomes eSQLServerCompact rather than simply taking a prefix, so a mechanical search-and-replace would miss it. In clsDataMaintenance, FormatValue receives eDBMS.None as an argument, which is easy to overlook because it is not a Case label. I still need to check what that member is now called. Whether any code stores eDBMS values as integers, for example in settings, also needs a look. If the underlying numeric values moved along with the names, a rename like this would silently change behaviour, not just break the build.

Beyond this file, every reference across the add-in has to be updated in one go, or the solution will not build. The compiler will catch any leftover member that no longer exists, so a full build is the first check. Any member I map to the wrong new name, however, would compile and quietly send a query down the wrong branch. I want to verify each mapping one by one: Oracle to eOracle, SQLServer to eSQLServer, Access to eAccess, MySQL to eMySQL, SQLite to eSQLite, and the CE member to eSQLServerCompact.

Tests should pin down the generated SQL for each engine rather than just checking that the code compiles. For the duplicate check with an empty Zentrale, Oracle must still produce the NVL form, PostgreSQL the COALESCE form and SQL Server the ISNULL form, and an unknown engine must still get the IS NULL OR '' fallback. The Access query should still start its join with a parenthesis and contain LEFT JOIN rather than LEFT OUTER JOIN. ExistWiederfunde on Oracle should still exclude ID_FundTyp 540.